After a plain click on a sensor button in the product sensor selection panel, the target view behaves as if the button had been dragged and dropped onto it. Only a real drag off the panel should count as a drop. A click should just assign the sensor.

Today every buttonProductSensorSelectNN_MouseUp handler sets SensorButtonDropped to true unconditionally. Because Click fires before MouseUp and has already assigned the sensor, a simple click ends with the drop flag set as well. The target view then acts on a drop that never happened. MouseUp cannot tell a click from a drag by itself. The button's Location at release can, because only a drag leaves it off the panel. So I set the flag to whether panelProductSensorSelect.Bounds does not contain the button's Location.

That test has to run before the reset to the home point, since that overwrites Location. The check assumes that during a drag the Location is in the same coordinates as the panel's Bounds, which probably holds if the button is reparented while moving. That still needs a look. A drag released back over the panel now counts as no drop. The same edit is needed in every MouseUp handler, 00 through 18, across the partial class files. A test should pin down three cases: a click leaves the flag false, a drag released off the panel sets it true, and a drag released over the panel leaves it false.